Jobs have no service for reimbursing their expenses to a card. There is no way to load a job's reimbursed and outstanding expenses, reimburse them, or undo an earlier reimbursement. Without it, expense reimbursement cannot be processed. A request without the needed expense list should be refused with a clear error.

There is no job reimbursement container yet, so I am adding one. It is loaded by job id and card id, keeps the expenses already reimbursed apart from those still to reimburse, and carries the card. Each expense summary records its event's domain type, event id and line id. That lets processing hand each line to the events service for its own type, rather than deciding in one place how a cash payment, a purchase or an employee payment is reimbursed. When a summary has a JobId, it travels with the call as well.

When IsReimbursed is set, processing goes the other way and calls UnReimburseExpenses for the reimbursed lines. Since that path reads JobsReimbursed, a null list must throw an ArgumentException whose message names JobReimburseContainer. The tests should fix the exact arguments forwarded per event type, including the optional job id. They should also check that unreimbursing makes a single call, and check the error's message and ParamName.